The tooth model loading path is meant to run a block only when a tooth has both a tooth model file name and a pre-reduced tooth file name. Right now the second requirement is never actually enforced, so the block runs for teeth with no pre-reduced file. Separately, the viewer objects dictionary starts out null, so any use of it before assignment can fail. Both checks should behave as intended.

In the branch that reads "ToothModelFileName" via tp.GetMeshData_String, the condition also checks string.IsNullOrWhiteSpace("PreReducedToothFileName"). That tests the literal key text, which is never blank, so the clause is always true. The block that counts holes (numHoleInside, minimalNumPointsInHole) therefore runs whenever the model name is non-blank and IsPonticOrToothLibraryFileNameGuesswork does not return false, whether or not a pre-reduced file is recorded. The fix is to read that value with tp.GetMeshData_String("PreReducedToothFileName") and test the result, matching how the model file name is read. Keeping the same accessor is better than adding a new lookup path. I need to check that GetMeshData_String returns null or empty, and does not throw, when the key is missing.

The viewerObjects field is declared with no initializer, so reaching it before something assigns it would throw. Creating an empty Dictionary at declaration prevents that. Any code that tests it for null, or that replaces it, probably still needs a look. A test should cover a tooth with a model name but a missing or blank pre-reduced name and confirm the hole-counting block is skipped. It should also confirm the block still runs when both names are present and the library check is not false.